Saved grid layouts that contain non-ASCII characters, such as captions or column names in other scripts or accented letters, do not come back correctly. Those characters get garbled on restore. Restoring a saved layout should bring every character back exactly as stored, on every grid.

In this form, the grdvwBankStatement and grdvwBankReconcilation grids each restore their stored layout string by turning it into bytes with Encoding.ASCII. They then hand a MemoryStream over those bytes to RestoreLayoutFromStream. ASCII replaces any character outside its range with '?', so a caption with non-English text reaches the grid already damaged. The fix is to encode with UTF-8 at both restore points. UTF-8 produces the same bytes for pure-ASCII layouts, so existing layouts should restore exactly as before. I'll also update the comment that mentions ASCII.

The same ASCII pattern appears in many other forms (grdvwPOP, grdvwPostHoldInv, grdvwNLList, grdvwReportGrid1 and others), so I'll change them all consistently. I still need to check how layouts are saved: if the save side writes with ASCII, the characters are lost before storage, and that side needs UTF-8 too. A test should save a layout with a non-ASCII caption, restore it, and assert the caption round-trips unchanged. It should also check that an ASCII-only layout still restores the same.